The offline reward popup no longer compiles. The `OfflineRewardType` enum from Calleza.Enums now names the trophy leaderboard reward `TROPHIES_LEADERBOARD`, and this file still refers to the old `LEADERBOARD` name. It also imports an `EatMe.Login` namespace that it does not need. Leaderboard and tournament offline rewards should build again and still show their rankings as before.

In `Show`, the popup checks whether the reward is a leaderboard or a tournament reward. If it is, it parses args[0] as the ranking id and args[1] as the leaderboard id, picks group 0 for leaderboard rewards and group 1 otherwise, and fetches the board. Both comparisons use `OfflineRewardType.LEADERBOARD`, and that member is now `TROPHIES_LEADERBOARD`, so this file stops compiling. I will rename both uses and leave the tournament branch and the group mapping alone.

The `using EatMe.Login` line is part of a wider cleanup of stale imports. The login service now lives under `BranoVex.Auth`, so that namespace probably no longer exists here. I should build to confirm nothing in this file still resolves through it. Any other code that switches on the old enum member also needs a look.

A test should check that a `TROPHIES_LEADERBOARD` reward sets `groupId` to 0 and that a `TOURNAMENT` reward sets it to 1. It should also check that both reward types parse their two ids.